The payroll export gets some periods wrong. Depending on the system's first weekday, some days get no scheduled time at all, so both the daily schedule figure and the period's schedule total come out short. The collector that reports decimal hours always says the period has no data, even when there are totals. An absence whose code has no payroll code can also take the previous absence's payroll code. Every day should map to its schedule slot, that collector should report whether data exists, and each absence should carry only its own payroll code.

In two places, the per-day schedule lookup and the loop that adds up scheduled time across a date range, the slot comes from subtracting m_Globals.Sys1stDay from the integer value of DayOfWeek. DayOfWeek counts Sunday as 0, so for any day that falls earlier in .NET's week than the system's first day, the result is negative. The existing comment even admits that a value matching no case leaves the day at zero. Those days drop out of the schedule without any warning. I want to wrap the subtraction around the week by adding 7 and taking the result modulo 7. That puts every day in the range 0 to 6 and keeps each day's place relative to Sys1stDay. The comment still talks about slots "1 to 7", so I need to check the switch cases against the new range. The UserDayOfWeek enum, running from Mon to Sun, suggests they are probably keyed 0 to 6. Both sites must change together, or the single-day figure and the period total would disagree.

The decimal-hours collector sets bHasData to false and never changes it. Its own comment says it returns false on every path, even though it always enqueues the regular, OT and OT2 entries. I'll set bHasData from whether the select on the period returned any rows, and reword the comment to say it reports whether the period has totals. That ties "has data" to the rows themselves and not to the sums, so a period whose rows add up to zero still counts as having data. Callers that branch on this return value still need a look, because they will now take the data path where before they never did.

In the absence loop, nAbsPayrollCodeId is declared outside the per-row body and is only assigned when the WtAbsentCodes lookup finds something. When a code has no match, or no pay code, the previous row's value is written out again. Resetting it to 0 at the top of each row is the smallest fix. It matches how nAbsTime and nCode are already rebuilt for each row.

For tests, I want a schedule check with a first weekday chosen so that some dates produce a negative difference. Those dates must get their scheduled time, and the period total must include them. The decimal collector should return true when the period has rows and false when it has none. Two absences, where the second code has no payroll code, must not let the second inherit the first's code. The payroll export test fixture, with its paid vacation absence, is a natural place for the absence case.